Every time the speech controller starts, for example on a scene reload, the hero and ork last-cry clips are appended to the shared static lists again. The lists keep growing with duplicates. After each start, the static lists should hold exactly the clips that the current controller is configured with.

SpeechControllerScript keeps HeroLastCriesStatic and OrkLastCriesStatic as static lists that are initialised once, when the field initialisers run. Start copies the serialized HeroLastCries and OrkLastCries into them with a loop of Add calls, and nothing ever empties them. The existing summary comment admits this: each Start that runs appends the clips again. Because statics outlive scene reloads, and because a second instance would also run Start, the lists pile up duplicate clips. Any random pick over them then gets skewed toward duplicates, and the memory keeps growing.

The smallest fix is to clear both lists at the top of Start, before the loops, and to update the comment to say that each Start refills the lists. I could reassign new lists instead. Clearing is better because other code may hold a reference to the existing list objects, and clearing keeps that reference valid.

One edge case remains. With two live instances, the last one to run Start wins. A test should start the controller twice and check that each list's count equals its serialized source count.